Several places in this Android activity code use bare magic numbers for platform values. Dialogs are given no title by passing the literal 1 to RequestWindowFeature, and the fullscreen/immersive setup compares the SDK version, cast to int, against the literal 19. Comments explain what the numbers mean, but the code itself doesn't say it. That makes it harder to read and easy to get wrong later. These spots should use the named Android constants so the intent is plain from the code. Runtime behaviour must stay exactly the same.

There are three dialog setups that call dialog.RequestWindowFeature(1) before SetContentView: two image-preview dialogs using ThemeLight and the skip-ads dialog. Comments nearby explain that feature 1 is Window.FEATURE_NO_TITLE. Separately, the window fullscreen helper and HideNavBarForDialog both branch on (int)Build.VERSION.SdkInt >= 19. The true branch sets sticky immersive flags on the DecorView. The else branch falls back to the older window flags. Nothing is broken. The problem is readability: 1 and 19 only mean something thanks to the comments, and the int cast discards the enum type that Xamarin already provides.

The binding exposes WindowFeatures.NoTitle and BuildVersionCodes.Kitkat. I'll pass (int)WindowFeatures.NoTitle, because RequestWindowFeature takes an int in this binding. For the version checks I'll compare Build.VERSION.SdkInt >= BuildVersionCodes.Kitkat directly, enum to enum. That is better than casting the constant back to int, because the comparison keeps its type and reads like the platform docs. I could introduce private constants in the activity instead, but that would just add another name to look up when the platform's own names are already there.

Behaviour has to stay identical. NoTitle has the value 1 and Kitkat has the value 19, so both the requested feature and the >= boundary are unchanged. A device on exactly API 19 still takes the immersive branch, and anything below still falls back. RequestWindowFeature still runs before SetContentView in each dialog, which Android requires. The existing comments saying "Feature 1 is Window.FEATURE_NO_TITLE" become redundant. I'll leave them for now, since they remain accurate, and can trim them later. The file may still have other literal feature or version numbers that I haven't looked at closely, so it's worth a quick search before I call this done.

There isn't much new logic to test. A manual or UI check should confirm the image dialogs and the skip-ads dialog still open with no title bar, and that immersive sticky mode still applies to the main window and to dialogs on an API 19+ device. If an older emulator is available, it should still hit the flag-based fallback.